Licence handling is inconsistent. When an authorization code is accepted, it is saved to a different licence file from the one start-up uses, so it seemingly has no effect on the next launch. When an older licence kept in the registry is carried over into the licence file on start-up, recording the Site ID can fail, because the application object is not ready yet. The start-up check also runs before its code parameters are set. Accepted codes should persist in the same licence file, and the carry-over should complete cleanly.

CheckNewCode writes the accepted code to "revisa.license" in the application directory, in all three accepting branches. The start-up carry-over, which reads the old "sernum" registry setting via GetSetting and copies it into the INI, writes to "echive.license". Because the two paths use different files, a code the user enters never lands where start-up writes it. I'll point all three CheckNewCode saves at "echive.license". The section stays My.Application.Info.Title and the key stays "License", so the entry matches the carry-over. Whatever else reads the licence file probably needs a look to confirm it uses the same name.

The carry-over records the SiteID through OAMain.oaSec.SerialTXT. Per OAMain, the class's start-up check runs in its constructor, and Main assigns oaSec only after New returns, so during that check oaSec is still Nothing. Reading its property would raise an error and either drop into the error handler or abandon the migration partway. The fix is to use this instance's own state. I'll write CStr(mvarSerialNum) instead. That is probably the same text SerialTXT would give, but I should check how SerialTXT is formatted before relying on that.

For the same reason, mvarCode1 and mvarCode2 are zero while the constructor runs, because Main only sets Code1 and Code2 afterward. I'll initialize both fields from OAMain.PlusCode1 and PlusCode2 at their declarations. VB runs field initializers before the constructor body, so the values are in place for the check. Main's later assignments still happen and write the same values, so they do no harm.

Tests should pin three things. An accepted code must end up under the License key in "echive.license", in the application's section. Constructing the class with a registry sernum present and no licence file must not fail, and must write both License and SiteID. The Code fields must hold their values before Main assigns them.